The invoice form's handler names don't say what the handlers do. StartAsyncAction saves from the WPF bar, ReloadInvoiceState starts a new invoice, and RunStartupAsync opens attachments. This makes the hotkeys, buttons and event wiring hard to follow and easy to misuse. Names should describe actual behaviour, with no change in behaviour.

In this partial class, StartAsyncAction is an async void wrapper. It awaits ExecuteWpfQuickAccountAsync, which calls SaveAsync with the print-after-save checkbox state, and it logs any exception so nothing escapes to the UI context. ReloadInvoiceState rebuilds the invoice with fresh lookup defaults and then syncs the WPF surface, so it really means "new invoice". I'm renaming them SaveFromWpf and StartNewInvoice, and ExecuteWpfQuickAccountAsync becomes SaveWithPrintOptionAsync. Related names in the sibling partials get the same treatment, for example RunStartupAsync becomes OnAttachmentsClick. This is a pure rename, not a restructure. The try/catch stays, because async void is still required for the event hookups.

Each reference has to move with its method. That covers the command dispatch branch here, ProcessCmdKey (Alt+N, Ctrl+Shift+A, the save shortcut), the bottom bar's SaveClicked and NewClicked subscriptions, and the nameof used in logging. A clean build is the main check. A test should confirm that the bottom bar's save and its shortcut still call SaveAsync with the chkPrint state, and that Alt+N still resets the invoice.